Tracking a decimal or numeric column doesn't keep the values right today. The column metadata we read from the tracked database only brings a data type and a character length. Precision and scale are dropped, so the type built for such a column comes out as a bare "decimal" or "numeric". SQL Server reads that as the default scale of 0, so a value like 12.34 loses its fraction. Tracked decimal and numeric columns should keep their declared precision and scale, so the stored history matches what was written.

Right now the schema query pulls DATA_TYPE and CHARACTER_MAXIMUM_LENGTH from INFORMATION_SCHEMA.COLUMNS. The loader then sets MaxLength on the source column only when a character length is present. Where the column type strings are built, a positive MaxLength gives "type(n)" and a variable-length type gives "type(max)". Anything else falls through to the bare type name. A decimal(10,2) has no character length, so it reaches that fallback as plain "decimal". SQL Server then applies its default scale of 0, and the fractional part is lost.

I'll add NUMERIC_PRECISION and NUMERIC_SCALE to the query and two int properties on the column object. I'll fill them only when the data type is decimal or numeric, compared case-insensitively, and NUMERIC_PRECISION is not null. INFORMATION_SCHEMA reports a precision for int, float, money and the rest too. If I stored it for every type, the type builder would start writing things like "int(10,0)". That's why I'm limiting it to these two types rather than taking the precision whenever it's present. Convert.ToInt32 handles whatever integer type the reader hands back for these columns. In the type builder I'll add a branch for a positive NumericPrecision after the MaxLength and variable-length checks and before the bare-name fallback. Zero stays the default for every other type.

For the test, I'll make the Customer table's Note column decimal(10,2) and adjust the inserts and updates to numeric values. Then I'll track Note on reinstall, insert 12.34, and assert that the history reads "note INSERT 12.34". That confirms both the tracking of the new column and that the fraction survives.